When a camera view has no player attached, saving its state to XML and applying a zoom both throw a null reference exception. A view without a player should still serialize its state and accept zoom settings instead of crashing.

Right now the XML writer reads player.IsLiveMode and player.IsReplayMode directly when it computes playerMode. It also applies a stored zoom by calling view2.player.SetZoom without any check. Both paths assume a player always exists, but a view can evidently be in a state where player is null, probably before it is bound to a stream or after it is torn down. In that case the whole save or zoom operation aborts. I'll guard each access in place. With no player, playerMode falls through to the paused check, so it becomes 2 if state is CamState.Paused and stays 0 otherwise. That matches what the existing branches mean. For zoom, I only skip the player call; the zoomStack handling after it still runs, so the view's own zoom bookkeeping is kept.

I'm choosing not to return early from either method. That would skip writing the other elements or updating the zoom stack, which are still valid without a player. Other uses of player in the file may need the same review. Tests should serialize a view with a null player in the Paused and non-paused states and check playerMode is 2 and 0. They should also check that applying a zoom with a null player still updates zoomStack without throwing.